The monk creature's code is hard to read and maintain. Local variables have meaningless names like num, item3 and gameObject. One local, transform, hides the component's own transform and forces base.transform elsewhere. Another local, m_character, looks like a field. There are unneeded casts of m_baseAI to MonkAI, redundant (bool) casts on Unity objects, global:: qualifiers, and an explicit object array built for an RPC call. I want this cleaned up so the intent of each block is obvious, with no change to how the monk behaves in game.

The monk class reads awkwardly in several places. GetHoverText and the interact path cast m_baseAI to MonkAI only to call IsAlerted(). The coin check and the additional-blessing check both loop over the player's inventory with a variable named item3 and add stacks into num. The item-drop block declares a local called transform for the prefab's "attach" child. That hides Component.transform, so the spawn position has to be written as base.transform.position and the rotation as transform.transform.localRotation. GetHoverText names a plain local m_character, which reads like a member. None of this is a bug, but it hides what the code means.

My fix is a naming and simplification pass that leaves behaviour alone. The counters become coins and amount, after what they hold. The loop variable becomes inventoryItem. The attach child becomes attach, so its localRotation and localPosition can be read directly. The spawned object becomes drop. Once the local transform is renamed, nothing shadows the component's transform, so the Instantiate call can use transform.position and transform.rotation. Those resolve to the same object base.transform did, as long as no other member named transform is declared in this class. I should confirm that. The (bool) casts on prefab and on the Find results can go, because Unity's implicit bool conversion on UnityEngine.Object performs the same null/destroyed check.

Dropping the MonkAI casts needs more care than the renames. It is only behaviour-neutral if IsAlerted is declared on the type of m_baseAI, probably BaseAI, and is virtual or not redeclared in MonkAI. If MonkAI hides it with its own non-virtual IsAlerted, the call would quietly switch implementations. I need to check MonkAI before removing the cast. If it does hide the method, the cast stays.

The global:: prefixes on ZDOVars and PrivilegeManager are also only safe to drop if nothing in the Christianity namespace, or any using in scope, declares a type with those names. Otherwise the lookup would bind to the wrong type. I'll search the project for that. For InvokeRPC, the method takes params object[], so passing text and the network user id directly builds the same two-element array. The RPC_SetName handler receives the same arguments in the same order. The "SetName" string and the ZDO keys stay as they are.

I am not changing control flow anywhere. The comparison against getBlessingCost stays a strict less-than in both paths. The blesstype bounds check and the "$item_coins" and values[0] prefab-name matching are untouched. So are the early returns on IsAlerted and the ZDO "item" reset after the drop. Other code reaches the monk through these public methods and the RPC names, and none of those change, so nothing outside this file should need edits.

Testing should show that behaviour is identical. Hover text should be empty when the monk is alerted, and show the blessing prompt with the configured cost when untamed or repair is disabled. A coin blessing should succeed or fail exactly at the cost threshold, and the additional-item blessing should do the same for its configured item. Removing the equipped item should spawn the drop at the monk's position, offset by the attach transform when both attach and attachobj exist, with an upward velocity of 4. Renaming should still write the tamed name and author id through the RPC, and GetText should read the name back.